The Update methods in our data-access classes use misspelled local names for the WHERE condition, such as "sqlCondtion". This makes the code harder to read and to search. The names should be spelled correctly and consistently, with no change in behaviour or generated SQL.

In this Update method, the local "sqlCondtion" is set to an empty string. It is passed to string.Format in both branches of the PersistenceProperty.DatabaseType check, and both branches build the same "update {0} set {1} where {2}" text. The misspelling is purely cosmetic. Sibling access classes have the same kind of typo in their condition locals: whereCluase, strConditon, strCondiation, tmpCondate and updateConditation. I'll fix those in the same pass so a search for "Condition" or "Clause" finds them all.

I'm keeping this to a rename. I'm not folding the identical if/else branches together, and I'm not touching the condition's value, because a behaviour change would make the review harder. The empty condition here still needs its own look. The variable is local, so no public API moves. Any reference I miss fails to compile, so a clean build is the main check. A test should confirm that the SQL string Update produces is byte-for-byte the same before and after.